The hardware test setup sometimes crashes the whole test process under Mono/X11 with a BadGC error. Setup returns while Director's connect-time configuration thread still has its ink types dialog open. A test that then opens its own dialog on another thread can collide with it. Setup should finish only after that startup step completes.

Right now setup starts Director, hooks ProcessExit to call Program.Stop, waits up to 10000 ms for TipsController.Current.DDProcessor to be non-null, and then takes LineControllers[0] as Line. After connecting, a Director thread sends the board its configuration and shows the ink types box along the way. The ink database goes to the board only after that box is closed. Tests show their own boxes on their own thread, and Mono's X11 driver keeps a single caret for all threads. With two boxes open on two threads at the same time, the process can die with BadGC. So setup is returning too early.

I want a readiness signal that is already observable, and the board log gives me one. Waiting until BoardLog contains "Received LOAD_INK_DATABASE" means the box is closed and the configuration pass is done. I'll use the existing WaitFor with a 30000 ms timeout, since the configuration pass can take longer than the connection itself. I'll write a comment explaining the X11 caret issue so nobody removes the wait as redundant. I should still check how WaitFor behaves on timeout.